This file brings in the dialog button enum under the alias `Actions` rather than by its real name, `CommandDialogButtons`. Readers have to look up the alias before the dialog calls make sense. Related files are being cleaned up the same way. The type should be referred to by its actual name, and the dialogs should look and behave exactly as they do now.

At the top of the file, `Actions` is declared as an alias for `Drarorix.SystemNucleus.Controls.CommandDialogButtons`. It is used in two places. One is the "No Missing Services" information dialog. The other is the error dialog that is shown after `MainForm.WriteLogEntry` records the error. Both pass `Actions.OkOnly` to `CommandDialog.Create`. The file already imports `Drarorix.SystemNucleus.Controls`, so the real name resolves without a using directive. I can drop the alias and write `CommandDialogButtons.OkOnly` at both call sites.

I could keep the alias under a clearer name, but that keeps the indirection this cleanup exists to remove. The sibling files are dropping their `ServiceController` and `TaskService` aliases in favour of the real type names, so this file should match them. Before deleting the alias I should search the file for any other `Actions.` use so the build doesn't break. I also need to check that no type called `Actions` elsewhere in the namespace depended on it. The enum value and the argument order stay the same, so runtime behaviour is unchanged. A clean build is the main check. A test could still confirm that both dialogs show only an OK button.